The flow-selection wizard sets its button bar with state names that no longer match the other map wizards (X/Y, value, long/lat). Each wizard describes the same situations with different names, so "Next enabled, Previous disabled" on the open-file step and "Previous enabled, Finish enabled or disabled" on the selection step are hard to check and easy to get wrong. I want the flow wizard to show the same button combinations as its siblings at each step. Next should be usable only for a valid SELRAZO file, and Finish only once a valid selection is made.

Today MMTChoixFlux drives MmtBoutons1.State from three places, using four MMTBoutons.TypeDeBarre values. The step display uses Gauche_OkSuivant_Fermer when MmtOuvre1.IsFichierSELRAZO is true and FLECHE_GAUCHE_ANNULER_FLECHE when it is not. On the SelectVariables step it uses Boutons_precedent_Annuler_ok. NotOKForSuivant sets FLECHE_GAUCHE_ANNULER_FLECHE or Boutons_precedent_Annuler_ok, and OKForSuivant sets Gauche_OkSuivant_Fermer or Boutons_precedent_Annuler_Fin. The sibling wizards use yet other names for the same ideas: Suivant/SuivantDesactive/Fin/FinDesactive in two, and OK_Fin/Suivant/OK_PrecedentSuivant/OK_PrecedentFin in another. The cause is an enum that grew one member per wizard instead of one per situation.

The button bar is moving to four values that describe the situation directly. SuivantOKPrecedentKO means Next is enabled and Previous is disabled. SuivantKOPrecedentKO disables both. PrecedentOKFinKO lets the user go back while Finish stays off. PrecedentOKFinOK enables both. I map the flow wizard onto these exactly as the other wizards are being mapped. On OuvreMMT the state is SuivantOKPrecedentKO when the file is SELRAZO or OKForSuivant fires, and SuivantKOPrecedentKO otherwise. On SelectVariables it starts at PrecedentOKFinKO and becomes PrecedentOKFinOK only on OKForSuivant. I could keep the old names as aliases, but that keeps the ambiguity I want gone. Any remaining users of the old members elsewhere still need a look before they can be dropped, and the MMTBoutons control itself probably needs its handling of State updated to match.

One point to watch is that entering SelectVariables always resets to PrecedentOKFinKO. Finish is then off until the selection control raises OKForSuivant, even if a valid choice was carried over from an earlier visit. That matches the other wizards. Going back to OuvreMMT re-evaluates IsFichierSELRAZO, so Next reflects the current file. I am also adding a private mCarte field of type MyCartes so the wizard can keep the map collection it is given. Whether New stores Cs into it, and where it is read, still needs checking.

A test should run the wizard through both steps. On OuvreMMT it checks Previous is always disabled and Next follows IsFichierSELRAZO and the OK/NotOK events. On SelectVariables it checks Previous is enabled, Finish starts disabled and follows the selection events. After Finish, ID, IDOri, IDDest and Valeur should be set. After cancel they should stay Nothing.